In the ad test, the comment above the banner-visibility assertion reads "the hint page hides and brings back". The verbs have no object, so the sentence is ungrammatical and it is unclear what gets hidden. The comment should say plainly that the hint page hides the banners and then brings them back.

The assertion checks the "visible" value printed on each "[webview] webViewObjectBanner visible" line, in order: true, true, true, false, false, true. The comment above it explains that sequence. The two footer banners show themselves, the big banner waits for the clear, and then the hint page hides them and shows them again. The current wording drops the object of "hides" and "brings back". A reader could think the hint page hides itself, and the two false values would then be hard to match to the banners.

The fix is to add "them" after each verb so both clearly refer to the banners. Only the comment changes. The expected values, the Select/Split parsing and the icon assertion stay as they are, so the test's behaviour does not change and it needs no new coverage.